Several test classes each declare their own private reflection helper for writing serialized fields on components and ScriptableObjects. The copies are not even identical: the SessionTests copy also matches public fields, while the others only match non-public ones. We want a single shared way to set such fields across the test suite, so fixtures stay consistent and the duplicated boilerplate goes away.

Right now SessionTests carries a static Set helper that uses GetField with Instance, NonPublic and Public binding flags and calls SetValue. NewPeer uses it to wire the NetworkManager, the direct port and, when one is given, the session root prefab into ConnectionManager. CharacterPickStationTests, CorpseTests and ProductionCartTests each define their own Set, and theirs omit the Public flag. Keeping several copies that have already drifted apart invites subtle differences. The shared helper belongs in CoreFixture, which SessionTests already depends on for Reset in its constructor.

Every caller goes through CoreFixture.Set, I add a using for CallaDex.Tests.Core, and I drop System.Reflection from each file that no longer needs it. The shared helper probably needs to keep the Public flag so SessionTests behaves as before, and it should fail loudly if a field name is mistyped rather than silently doing nothing. That is worth checking when I write it. CorpseTests also switches to PlayerControlTests.FieldWithInput for its scene setup, so that helper must exist and give the same field-and-input scene. The existing session, corpse, cart and pick-station tests are enough to show nothing changed.